The document tables for tendon anchorage, including the SLS transmission-length stresses table, still use the old DCEString family of string types for titles, translatable headers and tendon names. The rest of the codebase is moving to the renamed string types. These tables need to follow so the project builds consistently on one string API, with no change to what the generated documents show.

TransmitionLengthStressesLptTableSls takes a DCEString title and passes it on to the HtmlTable base. It builds the "Type" column header from DCEStringTranslate("GUI_Type"). Each tendon name goes in as DCEStringDoesNotTranslate, so names are shown verbatim rather than looked up as translation keys. Its sibling tables are moving to the VALTETIA* types, and probably the HtmlTable base and its callers are too. So this class has to switch in step, or it will stop compiling or end up mixing two string hierarchies. The change is a pure type rename. The translate and no-translate split must stay exactly as it is, with the header translated and the tendon names untranslated.

The constructor signature changes type, so every caller that builds this table needs a look to make sure it now passes a VALTETIAString title. The same goes for the related tables: the abstract TransmitionLengthStressesLptTable, OverhangTable, and the two anchorage Lbpd stress tables. A test should render the SLS table and check two things: the header still resolves the GUI_Type translation, and the tendon names come out unchanged.